In PlayerDead, the static death counter that drives ad frequency is named just `i`. That makes it unclear what it tracks or why it gets written to the "Ads" preference. It should have a descriptive name so the counting and ad logic is readable, with behaviour left unchanged.

PlayerDead keeps a static int `i`, initialised to zero. It survives scene reloads, but starts again at zero when the app launches, which overwrites the stored "Ads" value. On death it is incremented and written with PlayerPrefs.SetInt("Ads", i). According to the comment, AdsController shows an ad when this value reaches a multiple of five. The name `i` says nothing about any of that and reads like a loop index. I'm renaming it to `Deaths` at its declaration, at the increment and at the SetInt call. I'm not changing the static lifetime, the zero reset on launch, or the "Ads" key, because AdsController probably reads that key by name.

This is a pure rename, so nothing observable should change. The value written to "Ads" should still go up by one per death and still restart from zero on a fresh launch. The separate `i` in PlatformDead is outside this file, and I'm leaving it alone here. If there's a test, it should check that the "Ads" value goes 1, 2, 3 over successive deaths.